The AV layer should build against the plain FFmpeg.AutoGen package instead of its Abstractions split. It still uses types and helpers that the plain package lacks: rational multiply and divide, and the nine-int display matrix type. The sample aspect ratio, frame rate and rotation code must keep giving the same results after the switch.

The producer/consumer queue also has a flaw. Enqueueing default(T) is meant to mark the end, but it wakes only one waiting Dequeue. A later Dequeue on the empty queue can block forever. After the end marker, Dequeue should return at once.

Today this file imports FFmpeg.AutoGen.Abstractions. It uses the static AVRational.Div and AVRational.Mul helpers for the sample aspect ratio and the codec time base, which is doubled for field-coded codecs. It reads the display matrix side data as int9. The plain FFmpeg.AutoGen bindings name the fixed array int_array9 and probably have no static arithmetic on AVRational. I am moving the rational math to an AVExtensions helper class. The decoder is moving its packet helpers there too, so the same class serves both. Calling av_div_q directly would also work, but one place for these shims keeps the port even. I still need to check that AVExtensions.Div and Mul reduce the way the old helpers did, so that 720x576 at 4/3 still gives 16/15.

The queue bug is in Enqueue. A default(T) entry pulses when the queue is empty and is never stored. Dequeue waits at most once. So the first waiter wakes and gets default(T), but Active stays true, and the next Dequeue on the empty queue waits again with nobody left to pulse. Setting Active = false in the default(T) branch makes the end marker act like Close. Items already queued still drain in order. Once the queue is empty, Dequeue returns default(T) without blocking. I should confirm that Dequeue checks Active before it waits. The summary comment needs to say that a default(T) enqueue now ends the queue.

The decoder side changes with this. When the packet queue returns null, the reader now hands back an empty packet as the end-of-file marker, so it leans on Dequeue not hanging. Tests should check three things. First, enqueue items then default(T): Dequeue returns the items and then default(T) on every call, without blocking. Second, the aspect ratio for 720x576 at 4/3 is still 16/15. Third, a -90 degree display matrix still folds to 270.